GetInitials throws when a member has no first name, for example when only an email address is known. Callers showing a member's initials crash on such members. Instead it should return an empty string, so members without a first name are handled without an exception.

Right now GetInitials calls UserNameFirst.Substring(0, 1) unconditionally. A null UserNameFirst gives a NullReferenceException, and an empty one gives an ArgumentOutOfRangeException. The doc comment admits this and asks callers to use it only where a first name exists. That is fragile, because GetMemberDisplayName right above already expects UserNameFirst to be missing and falls back to EmailAddress. So members without a first name are clearly expected. I'll guard with string.IsNullOrEmpty, the same check GetMemberDisplayName uses, and return "" in that case. I'll update the summary to say the result is empty then.

I could fall back to the first letter of EmailAddress, or trim whitespace, but either would change what callers get back. An empty string is the least surprising result. Callers that used to guard themselves probably still work, but any that rely on a non-empty result need a look. Tests should pin down null → "", "" → "", and a lowercase name giving its uppercase first letter.